In the via routing-data wrapper, the code that maps a micro or skip via to its plain or inverted `SimpleViaType` compares the nullable inverted state against throwaway locals, `flag1` and `flag2`, which always hold `true`. These locals make the mapping harder to read than it needs to be. I want the same results with the comparison stated directly. A via whose drill pair is missing must still count as not inverted.

Today, for `MicroViaType` and `SkipViaType`, the wrapper reads `GetState_DrillLayerPair()`. It builds a `bool?` that is empty when the pair is null and otherwise holds `GetState_Inverted()`. It then checks `inverted.GetValueOrDefault() == flag & inverted.HasValue`, where `flag` is a local set to `true` just before. That local adds nothing. It is a literal in disguise, and it pulls the reader away from the actual rule: a via is inverted only when a pair exists and reports inverted. I plan to compare against `true` directly and drop both locals. The non-short-circuit `&` and the overall negated ternary stay as they are, so behaviour cannot move.

I considered collapsing the expression further, for example to `inverted1 == true`, or to reading the pair directly. I am keeping this step to removing the dead locals so the equivalence is obvious. Related wrappers and converters are getting the same naming cleanup, and none of them need anything from this change. A test should cover all three inverted states for both via kinds. Missing pair maps to Micro or Skip, a non-inverted pair maps to Micro or Skip, and an inverted pair maps to InvertedMicro or InvertedSkip.